The game has to build and run on XNA 4.0, and this gameplay screen still uses the 3.1 device render-state API and the old sprite batch overloads, which no longer exist. Without a port, the in-game HUD, the score overlay and the F12 debug toggle between wireframe and solid rendering cannot be used. After the port, F12 should still flip the 3D scene between wireframe and solid fill while keeping anti-aliasing on. Both overlays should draw alpha-blended and layered as before, and should leave the next frame's 3D pass unaffected.

Right now the F12 handler reads and writes GraphicsDevice.RenderState.FillMode directly. Both the HUD and the score overlay open their sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.SaveState. That last part is what restores the device's 3D states once the batch ends. XNA 4.0 drops RenderState, SpriteBlendMode and SaveStateMode. Its sprite batch sets blend, depth and rasterizer state itself and restores nothing. In the other files, Game1 now owns a RasterizerState property, and a comment says Draw puts that state back after the sprite batches, so this screen should go through that property.

I can't just set FillMode on the current state object. In 4.0, state objects can't be changed once bound, and the built-in ones like CullCounterClockwise can never be changed. So each press builds a new RasterizerState with the wanted fill mode. I set MultiSampleAntiAlias to true on it as well, because Game1's load path turns anti-aliasing on the same way and a toggle shouldn't quietly turn it off. The wireframe check reads Game1.INSTANCE.RasterizerState.FillMode instead of the device.

For the two sprite batches I use BlendState.NonPremultiplied. That matches the old AlphaBlend, as long as the textures aren't premultiplied, which I still need to check. I use SpriteSortMode.Deferred, like the pre-game screen. Dropping FrontToBack only keeps the layering if these draws all sit at the same depth. In that case Deferred draws them in call order, which is the order the HUD is written in. I should check that no call here passes a layer depth. The Zalsato.Xna.Framework.Models using probably isn't needed any more, so I remove it.

To test, pressing F12 twice should come back to solid with anti-aliasing on. The HUD indicator should still draw over the HUD background. The shadows, depth and culling in the frame after an overlay should look the same as before.